The IT-612 form has three problems. Loading a saved return can crash when the decimal registration or derived SI number field has trailing spaces: the value only looks too long, and cutting the trimmed text then fails. After adding or editing a partnership/S corporation/estate entry in the Schedule B dialog, the refund meter keeps showing the old amount until something else triggers a recalculation. Asking for help on a named control that has no help tag crashes, even when its parent has one. All three should just work.

When the form loads, it decides whether to truncate ny_it612_dec_reg (limit 15) and ny_it612_der_si_num (limit 10) by checking the length of the raw string. It then takes Substring on the trimmed string. If the stored value is padded, say 12 real characters plus trailing blanks, the raw length passes the check, but Substring(0, 15) on a 12-character trimmed string throws. The check needs to measure the same string it cuts, so I'll trim before comparing. Values that are genuinely too long still get cut. Values that are short once trimmed probably fall through to the else branch, which assigns the trimmed text. I should confirm that branch trims too.

For Schedule B, both the add and edit handlers open frmSYRONOGenEntityDetails, call ReloadSchBSummary, and then reset BraneNo.gblnCanCallStateCalcInTabChange to false. The dialog writes to storage and presumably sets that flag when something changed. Nothing reads the flag before it is cleared, so the refund meter is never refreshed. I'll call the form's CalculateRefundMeter when the flag is set, after the reload and before the reset. Recalculating every time the dialog closes would be simpler, but it would run the state calculation even when the user cancels. The flag already exists to say whether a calculation is warranted, so it makes sense to use it. I still need to check that the dialog actually sets the flag on save, in both Add and Edit mode.

In the help handler, the outer guard passes when either the active control or its parent has a tag. The inner branch, though, only looks at whether the control has a name. A named control with a null Tag inside a tagged parent reaches Tag.ToString() and throws. I'll require both a name and a non-null tag before reading the control's own tag, and otherwise fall back to the parent's tag. The guard ensures the parent's tag is non-null whenever the control's own tag is null. An unnamed control with its own tag still falls back to the parent, as it does today, and that parent tag could be null. I'm leaving that case alone here.

Tests should cover these cases. A padded dec_reg or der_si_num value that is within the limit after trimming loads without an exception and shows the full trimmed text. An over-long value is cut to exactly 15 or 10 characters. Saving from the Schedule B add and edit dialogs updates the refund meter, and cancelling does not recalculate when the flag stays false. Pressing help on a named, untagged control inside a tagged container shows the container's help.